Activity types that carry no ActivityExecutionPersistenceModeAttribute end up with all three persistence support flags false. Their metadata then claims that they run in no store at all. Such an activity should behave as if it ran in the default store only: its PersistenceMode should be Default and SupportsDefaultPersistence should be true. The hosts that look at these flags can then run unattributed activities.

Right now the metadata constructor fetches ActivityExecutionPersistenceModeAttribute with inheritance. It sets PersistenceMode and the SupportsDefaultPersistence, SupportsInMemoryPersistence and SupportsExternalPersistence flags only when that attribute is present. When it is missing, PersistenceMode keeps whatever value the property initialises to, and every flag stays false. Code that checks those flags probably treats an unattributed activity as unusable in every store. The existing comment even states that this is what happens. What I want instead is a defined fallback: no attribute means Default.

The simplest fix is to settle the effective mode once, using the attribute's Mode when it exists and ActivityExecutionPersistenceMode.Default when it doesn't. I then derive all three flags from PersistenceMode rather than from the attribute. That keeps a single bitwise test for each flag and avoids an else branch that repeats the same assignments. Attributed types get exactly the same values as today. For unattributed types, SupportsDefaultPersistence becomes true, and the in-memory and external flags are true only if Default's bits overlap theirs, which I should check in the enum.

A test should cover a type with no attribute and expect Default and true, false, false. It should also cover a type whose attribute combines modes. It's also worth checking whether any caller relied on all flags being false for unattributed types.